Anchors cannot report the plan angle of their own axis the way struts already do. Code that treats anchors and struts alike, such as checks at either end of a support, needs that angle from each anchor, seen from its head or from its far end, using the same convention as struts.

The anchor class already carries X_START and X_END and can return its start and end nodes and its head elevation. Unlike StrutHelpers.Strut, it has no angle method, so any caller that wants a uniform angle across supports has nothing to call on an anchor. I am adding a MyAngle that takes the same Nodes, Walers and AtStart arguments as the strut version, so callers can use either type the same way. For anchors the endpoints are stored directly, so Nodes and Walers go unused. When AtStart is set I pass X_END first and X_START second to GeometryHelpers.FindAnglefromX, and the reverse otherwise. I pick that order to match the strut convention, but I still need to check it against Strut.MyAngle.

An anchor with both endpoints on the same spot probably yields whatever FindAnglefromX returns for a zero vector. That is worth a look. A test should pin down that the two AtStart values give angles 180° apart for a simple axis-aligned anchor. It should also check that the result matches a strut with the same endpoints.